Saved text profiles do not bring back every kind of value they accept. Doubles, byte arrays, vectors, quaternions and colours can be stored, but after a flush and reload they come back as null or lose precision. Other value kinds already reload intact, and these should too, so that a profile can hold them without silently losing data between sessions.

Right now each entry is serialized as the escaped key, the escaped `ToString()` of the value, and the value's runtime type name. `GetTypeValue` switches on that type name, and only a handful of types are recognised, with `System.Single` the last. Anything else logs "Unsupported type:" and yields null. So a double, a `byte[]`, any vector, a quaternion or a colour is lost on reload. Teaching `GetTypeValue` the new type names is not enough on its own, because `ToString()` is the wrong text for several of them. A `byte[]` prints only its type name. The Unity structs probably print a bracketed, rounded form that cannot be parsed back exactly.

I plan to add one writer-side helper. It Base64-encodes byte arrays. It writes vectors, colours and quaternions as four space-separated components by widening them to a `Vector4`, and it falls back to `ToString()` for everything else. A matching `ToVector4` parser on the read side lets the Vector2, Vector3 and Color cases in `GetTypeValue` convert back with a cast. A double needs only `Convert.ToDouble`. Base64 output contains no colons or semicolons, and it still goes through `EscapeNonSeperators`. The doc comment about "five type names" needs updating. The test should store each new kind alongside the existing awkward string, and it should include bytes 58 and 59 so that raw separator characters are exercised. It should also use non-round values such as 0.1, and assert exact equality after a fresh reload. The test probably needs the concrete `TXTStorageData` type to reach the new setters.